Deleting an order from the back-office manual order screen has no end-to-end test. Nothing checks that, once an operator finds an order by date, ticks it and confirms the delete, the order is gone and its detail lines go with it. If the delete ever left detail lines orphaned in the database, or removed nothing at all, nobody would find out. I want a test that reaches that screen the way staff do from the master form, deletes a known order, and shows that neither the order nor any of its lines remain.

The test class already covers a lot of the master form through shared helpers. Exec and Scalar run SQL against the test database, Find locates controls by name, TestProgram.Click fires buttons, and With plus Press answer message boxes. The back-office order maintenance form, frmManOrder, has no test of this kind. Its delete path touches two tables, orders and orderdetails, which is exactly where a partial delete could slip through unnoticed.

I will seed a manual order with a unique stamped customer name, dated on a day no other test uses (3 February 2001, with the time at midday). That keeps the search result small and predictable. I will also give it one orderdetails row, since the cascade to the lines is the point. Then I open frmManOrder through the master form's own entry route rather than constructing it directly, so the test exercises the real wiring between the two forms. The key handler and the control's OnClick are non-public, so I need reflection and a System.Reflection import. Afterwards I pick up the opened form from Application.OpenForms and expect exactly one instance.

On the form I set dtStart and dtEnd to the seeded day, click btSearch, and tick the entry in clbOrders. I locate the entry by its text starting with the id followed by a space, so a different id that merely shares leading digits cannot match. The delete asks for confirmation, so I answer Yes through the existing helpers. The form is closed in a finally block so a failure does not leave it open and break later tests.

The assertions pin down both halves: the count of orders rows with that OrderID is zero, and the count of orderdetails rows with that OrderID is zero. If the delete fails, the seeded rows stay behind. Because the name is stamped and the date is isolated, they should not collide with other tests, though cleanup on failure may still deserve a look.